SignTool no longer builds against the newer iTextSharp release we are moving to. That release changes what AcroFields returns for signature names and for field positions, and it renames revision extraction. We need to move to it without changing how signature fields are found, positioned, drawn or hit-tested.

In this file, the page-rendering path reads blank signature names when the document is not marked signed. It reads signed signature names unconditionally. For each name it asks GetFieldPositions for the widget positions and uses the entries when the count is above zero. The locals are typed as List<string> and IList<AcroFields.FieldPosition>. The newer iTextSharp returns IList<string> from GetBlankSignatureNames and GetSignatureNames. GetFieldPositions returns a FieldPositionList, so these declarations stop compiling. The fix is to match the declared types to the library's return types. I could switch to var, but explicit types match the surrounding style and make the change of type visible. The code only uses Count and the indexer. I am assuming FieldPositionList exposes both and that its elements still carry page and position, so the loop bodies should not need to change.

The same pattern appears in the mouse-move hit test, the tree-node selection, the field copy and move code, and the hidden-field listing, so each of those changes the same way. Revision extraction becomes ExtractRevision5. A bare Rectangle in one file now clashes with iTextSharp's type and has to be qualified as System.Drawing.Rectangle. A test should open a PDF with both blank and signed fields. It should confirm that controls and validity icons land at the same places as before, and that documents with no fields still render.